A domain profile has no way to say which source languages skip semantic reference retrieval, whether the correction retry is bounded by the phrase's remaining time budget, or what happens when a live phrase fails validation. Each domain needs these settings, with defaults that keep current behaviour.

DomainTranslationProfile is a positional record whose last parameter is CorrectionPreferences, and it has no body. The runner already reads domain?.ExcludedSemanticSourceLanguages. It now also needs to know whether a phrase that fails validation gets a correction retry or only a warning, so planning can produce a WarnOnly plan with no request. I am adding these as init-only properties in a record body and not as more positional parameters. That way every existing construction site keeps compiling, and each setting can have a default. The defaults are an empty excluded-language list, a time-bounded retry that is off, and DomainValidationPolicy.RetryOnceThenReference, which is one correction retry.

The runner compares excluded languages with StringComparer.OrdinalIgnoreCase, so "EN" and "en" should both match. The enum lives in its own file. Tests should pin the defaults: an empty list, false, and RetryOnceThenReference. They should also check that an excluded language, given in any case, gets no semantic references. I still need to check how profiles are loaded from storage, since these properties probably need to round-trip through it.